The patient selection page still has a second way of coming up: it loads its markup at runtime and then looks up the overlay, the abort popup, the selected-patient popup and their buttons by name. Any name missing from the markup silently leaves a null field. The page should set these up in one place, the same way the other pages build their layout, and still appear with its popups working.

Right now `__InitComponentRuntime` skips compiled XAML and calls `LoadFromXaml` with the page type. It then fills `Overlay`, `AbortPopup`, `AbortPopupCancel`, `AbortPopupConfirm`, `SelectedPopup`, `SelectedPopupCancel` and `SelectedPopupConfirm` through `FindByName`. Its own comment admits that a name missing from the markup leaves the field null, so a mismatch only shows up later as a null reference when a popup opens. Pages like `InstructionPage` and `ResultHistoryPage` declare their named views in a partial file and have them set by `InitializeComponent`, which builds the layout in code. I want this page to follow that pattern and drop the runtime path. I'd rather not patch the lookups with null checks, because that keeps two ways of wiring the same fields.

`PatientCellTemplate` becomes internal instead of private, probably because the code that builds the list lives in another partial part and needs to reach it. Each call still returns a fresh cell. I still need to check that the partial declaring these fields sets every one of them, and that nothing else calls the removed method. A device test should navigate to `PatientSelectionViewModel` as the app does, wait for "Scan patient barcode", and ideally open the abort popup, so an unset field would fail the test.